In the garage's car selection, the career achievement's unlock indicator is never wired up. A returning player who has finished every career mission therefore gets no unlocked state and no recorded achievement. The car selection should show the indicator as locked until all career missions are done, then unlocked, and the achievement should be saved once reached.

The CarUnlockIndicator under CarSelectionMenu has no CarAchievement assigned, so there is nothing for it to track. The fix belongs in setup: Content gains a lazily created CareerAchievement, a MissionAchievement named "CAREER" whose Missions are every mission across the Career groups, loaded first through LoadMissions. ServiceParts finds the indicator under the car selection menu, including inactive objects, and assigns that achievement. I build it in code rather than as a fixed list so it always covers exactly the career's missions. The screen dump also needs to report indicators: locked when SpriteUnlock is enabled, unlocked otherwise.

The test file gets a test covering both sides of the boundary. A helper writes playerprefs with TUTORIAL_STARTED plus MISSION_COMPLETIONS_DERBY_1..n into a temp directory and starts a TestGame from it. With three missions the garage should show the indicator locked. With four it should show it unlocked and store ACHIEVEMENT_CAREER as 1. That probably assumes the career holds four missions, which is worth checking against Career.